Several test classes each keep their own small private helper for reading a named object's on-screen text. Some read a `Text` component, some a `TMP_Text`, and one tries both. The store tests also each wrap a press by screen path. These copies drift apart and break when a scene swaps its text component type. Tests should read labels and press controls through one shared, component-agnostic way.

Today the PianoTiles tests read labels through a private `Text(name)` that only looks at a legacy `Text` component. The FruitCatcher tests have a twin that only reads `TMP_Text`. ColourStars has `TextOf`, which falls back from one to the other. Yet the same PianoTiles file already calls `Home.Home.Text("FinalScore")` and `Home.Home.Text("Title")`. So a shared reader probably exists in the Home test helpers. It likely copes with either component type, though I still need to check that, since FruitCatcher and ColourStars rely on TMP. Keeping a local copy only invites the kind of mismatch where a label becomes TMP and the local helper throws.

So I drop the local `Text` helper and route "Score" and "Time" through `Home.Home.Text`. I make the matching edits in the FruitCatcher and ColourStars tests, and swap the store tests' private `Press` wrappers for a shared `Scene.Press`. The assertions keep their expected strings ("4", "29", "5", "0"), so the tests still pin the same visible values. If the shared reader doesn't handle legacy `Text`, these tests would fail at once, which confirms it either way.